The shared enums were renamed to the game's own vocabulary. Character classes are now Alp, Mergen and Kam. Sides are BozkurtBoylari and AkBoylar. Rarities run Common, Good, Rare, Epic, Legendary. The armor code on the client still refers to the old member names (Unique, Shaman, Archer, Side.Boz), so the client no longer builds.

The armor code needs to use the new names and behave exactly as before:
- the same kit file and regalia side per class
- the same tier mapping and glow floor
- the same boz/ak model choice
- the same leg-hiding and female body shaping for the caster class

The armor helper keys several decisions on shared enums. A rarity-to-tier dictionary maps rarities to tiers 0 to 3. Two look builders clamp the glow rarity so it never drops below the third tier. RegaliaSide only answers for the caster class, mapping "kam_kara" to "boz" and "kam_ak" to "ak". KitPath picks zirh_mergen, zirh_kam or falls back to zirh_alp. Model assembly chooses the "boz" or "ak" model tag from the side. The body slot's female-shaping flag is set only for a caster's tier-3 body, and HideCovered hides legs when a caster wears a body piece. All of these reference Unique, Shaman, Archer and Side.Boz, which no longer exist after the shared rename.

The fix is a straight name translation, not a behavior change. Shaman becomes Kam, Archer becomes Mergen, and Side.Boz becomes Side.BozkurtBoylari. Unique, the third-tier rarity, becomes Epic in both the dictionary and the glow floor. I considered adding aliases in the shared enum so old names keep compiling. That would leave two spellings for one concept and make the Turkish path ids ("kam_kara", "mergen") sit next to English class names forever. The other client code is moving to the new names at the same time, so I'm matching it.

The rarity change needs the most care. The glow clamp `best >= ItemRarity.Epic ? best : ItemRarity.Epic` depends on numeric ordering. I need to confirm in the shared enum that Epic sits above Common and Rare and below Legendary. Otherwise a Legendary tier-3 piece could be clamped down, or a Rare one could leak through. I also need to check that Epic isn't already a key elsewhere in the tier dictionary, because indexer-style initialisers silently overwrite. The new Good rarity has no tier entry in this dictionary. How a missing key is looked up still needs a look, but it was already absent under its old name Magic, so nothing changes there. The explanatory comments still say "Unique". They describe the floor in words and are worth revisiting later, but they don't affect behavior.

For sides, every side other than BozkurtBoylari still falls to the "ak" tag, so AkBoylar and any other value keep rendering the ak models. The KitPath switch keeps Alp as the default arm, so only Mergen and Kam need explicit cases.

Other files need the same translation, and some of it is already happening. The avatar's weapon code now uses Good, Epic, Mergen, Kam, Alp and BozkurtBoylari. The animation snapshot tool now uses the new class and side names and the Epic/Legendary tiers. Anything else that still names the old members will fail to compile, which makes the compiler a reliable checklist.

Tests should pin down the following:
- KitPath returns zirh_mergen for Mergen, zirh_kam for Kam and zirh_alp for Alp.
- RegaliaSide returns "boz" and "ak" only for Kam with the two kam paths, and null for other classes and paths.
- The glow rarity of a look is Epic when tier-3 pieces are Common, Rare or absent, and Legendary when a Legendary tier-3 piece is present.
- The side tag resolves to "boz" only for BozkurtBoylari.